The account-balance response handler refers to a type-code enum under a struct name that the message structs do not provide, so it does not build. It should compare the response type against the codes defined on the account response itself, so that coin and safe-box coin updates still apply.

The handler reads rsp.type and compares it against FishStructs.protoAccountRespone.ENUM_TYPE. ENUM_COIN leads to SetCoin(rsp.number), and ENUM_BANKCOIN leads to SetBankCoin(rsp.number). Any other type is accepted and changes no balance. The message struct is called AccountRespone, not protoAccountRespone, so the qualified name does not resolve. I could add a separate proto-prefixed holder for the codes. It is cleaner to define the codes as a nested ENUM_TYPE inside AccountRespone, next to the uin, type and number fields, and point both comparisons at it. The values are coin = 1 and safe-box coin = 2.

The picture response handler has the same naming problem with protoGetPlayerPicRespone, so it gets the matching fix. A test should check that type 1 sets the coin, type 2 sets the bank coin, and any other value changes neither, so that the fall-through behaviour is kept.